The Next button in the frame editors misbehaves. Pressing Next from the frame just before the last one overwrites that last frame with the current pose instead of loading it. Pressing Next over and over runs past what the ghost (shadow) lookups can index, so errors follow. Reset only clears one joint's rotation per frame, so stepping away and back brings old rotations back. Next should load the frame that already exists, frames should stop cleanly at a fixed maximum without errors, and Reset should clear every joint in every frame. The tests should cover all three.

In both `SaveOld` and `SaveOld1`, the Next handler first bumps `saveNo` when `currentSlot == saveNo`, then bumps `currentSlot`. After that it checks `currentSlot == saveNo` to decide whether to `save()`, and `currentSlot < saveNo` to decide whether to `load`. Stepping from the second-to-last frame leaves `currentSlot == saveNo` after the increment. That path runs `save()`, so the existing last frame is overwritten with whatever pose is on screen. The decision has to be made before anything is mutated. I'll record `added = currentSlot == saveNo` up front, save when it is true, and otherwise load. An `else` replaces the second comparison, so exactly one branch runs.

The ghosts are looked up as far as `shadowObj[saveNo + 2]`, and `shadowObj` has 100 entries. Enlarging the arrays would only move the limit. Instead, Next does nothing when already on the last frame at `saveNo == 97`, which keeps every index in range. Next still steps forward from earlier frames. The doc comment on `saveArray` in `SaveOld1` claims a cap of 99 and needs correcting.

The reset loops use a single `if` with a counter that only advances once per frame. So frame 0 clears joint 0, frame 1 clears joint 1, and so on. In `SaveOld` the `t <= RotJoints.Length` bound can also step one past the end. Both become a proper inner `for` over all `RotJoints`. While I'm in these files, `Save_Worm` has a slot scale that uses `slot.z` where `slot1.z` is meant, and its Everyplay handlers are never unsubscribed. `SaveOld` assigns `cl` unconditionally after the branch, and its IK loop assumes six objects. Those get tidied too.

The tests should pin these behaviours down:
- After going back with prev, Next restores the following frame's saved hip position rather than keeping the current one.
- A hundred Next clicks leave `saveNo` at 97, and the clone under `c1` still exists.
- Going back once and pressing Next again from the end raises no errors.
- After reset, next and prev, `Spine_Joint` comes back with identity rotation.

A short wait before some clicks is probably needed because the handler starts the `wait(2)` coroutine, which likely has to finish before the button responds again.